The scene-flow tests (dungeon, battle, story, screen) each rebuild the same main-scene pieces by hand after building the scene. They add ProCamera2D camera follow, the main camera's post volumes, and empty master assets for every unset GameManager field. The built main scene should already carry all of this, so each test sets up only what is particular to it and the copies stop drifting apart.

Right now the dungeon flow test calls MainScene.Build and then adds ProCamera2D and ProCamera2DZoomToFitTargets to both "Main Camera" and "UI Camera". It attaches a PostVolumeManager with _volume set to the existing Volume and _depthVolume set to a new one. It also walks GameManager's public fields and fills every null ScriptableObject with MainScene.Asset. The battle, story and screen flow tests repeat nearly the same code. Each copy has its own small differences: the camera follow sometimes goes on the main camera only, and the story test reaches the cameras through mainCameraObject instead of GameObject.Find. MainScene itself only sets systemVariableMaster and audioMaster. The need is plain: one scene, built once, should look like the real one.

I am moving all of this into MainScene.Build. A Camera helper gives each camera its Camera, Volume and the two ProCamera2D components. The main camera gets the PostVolumeManager wiring. The master-fill loop replaces the single audioMaster line, and it runs before _screenTitlePrefab is set. With that in place, this test's camera, volume and master-fill blocks go away, and the other three tests drop theirs. One side effect is that the battle test's UI camera now also gets ProCamera2D. That is probably harmless, but it still needs a look. Fields a test assigns itself after Build are unaffected, since the loop only fills nulls during Build. Afterwards, the dungeon test should still reach charaMaster, guildMaster and questMaster as non-null, and its flows should still run as before.